The navigation station no longer builds against the current release of the Brarira forms library. The route detail page is one of several pages that fail: the base page type it inherits from, the way mandatory fields describe themselves in validation messages, and the button style names it uses no longer match the library. Some of its type names are also no longer unambiguous. The page should compile again and behave as before. Validation messages should still name "Name", "Number" and "Comments", the list buttons should keep their icons, and importing routes from the GPS should still work.

The route detail page derives from Brarira.Windows.Forms.PageControl. It labels its text boxes for validation through ValidationDescription and gives its four list buttons the styles ListAdd, ListDelete, DownGray and UpGray. In the GPS transfer code it wires gps.RecordProcessed with a bare ProgressEventHandler and reports progress with bare ProgressEventArgs. It catches a bare Exception around the Route constructor. It creates missing waypoints with WaypointType.Normal and an Ixrinex.NavStation.Position. In the updated library the page base class lives in Brarira.Framework.Forms, the validation label is now Caption, and the button styles are plain Add, Delete, Down and Up. So the page fails to build on several counts at once.

The unqualified names are the harder part. The file imports both Brarira.Framework.Forms and Brarira.Windows.Forms. My guess is that one of the Brarira namespaces now also defines types called ProgressEventHandler, ProgressEventArgs and Exception, so the bare names have become ambiguous. The GPS progress types I want are the Ixrinex.Gps ones, because that is what the receiver's RecordProcessed event and the progress form's OnProgress expect. I will spell those out in full, and write System.Exception at the catch. I could add using aliases at the top or drop one of the two Brarira imports instead. But the file still needs both imports for other controls, and aliases would hide which type is meant at the few call sites where it matters. Full qualification at each site is small and easy to read.

The waypoint creation needs more care than a rename. Waypoint.Position now appears to take an Ixrinex.Gps.Position, and I will build it from the same gpsWaypoint.Latitude and gpsWaypoint.Longitude as before. The type value is trickier. Normal no longer exists, and Waypoint looks like the plain, ordinary kind. I still need to check that it maps to the same stored value Normal had. Otherwise waypoints imported from the receiver would be saved under a different type than before, and the waypoint detail page would show them differently.

The catch around new Route(gpsRoute.Number) matters because a route number not yet stored makes that constructor throw, and the fallback then builds a fresh Route. With System.Exception it still catches everything, so that fallback is unchanged. Cancellation and the progress count are also unchanged. The steps counter, the IsCancelled checks and the fixed total of 100 in the sending direction all stay as they are; only the event-args type becomes fully qualified.

This is part of a wider move. The waypoint, chart and logbook pages get the same base-class switch and the same ValidationDescription-to-Caption change. Each has its own fixes as well: the chart scale box's style becomes Numeric, the logbook's date pickers become System.Windows.Forms.DateTimePicker and its GPS field type is now named with its full namespace, and the waypoint page reads its sea-area combo's SelectedValue without converting to and from a string. Other pages that use these library members probably need the same treatment, and I will go through the rest of the project until it builds cleanly.

A test should first confirm the build. On the route page, leaving Name or Number empty should give validation messages that still say "Name" and "Number". The add, delete, up and down buttons should show the right icons and keep their enabled states. A GPS round trip should also be checked. Receiving a route that has an unknown number and contains unknown waypoints should create the route and save waypoints with the expected type, code and position. The progress form should advance in both directions, and cancelling it should still stop the loop.